The bed-rest test's negative checks only look for a missing "is badly hurt" log line after ticking. They would still pass if a lightly hurt colonist went to bed without that exact message. They should check the colonist's actual state instead, so the test really proves no bed rest started.

Right now the test hurts Bram to a level the comment describes as 89% health, no bleed, above the 0.5 threshold. It then asserts that the output of "tick 8" does not contain "Bram is badly hurt". It does the same for Cleo after "set auto_treat off". A DoesNotContain on console text is weak. A changed wording, a different log path, or a log that isn't printed during that window would all let it pass even if the colonist actually started sleeping. Cleo's block already pairs the text check with Assert.IsNotType<TaskSleep>(cleo.ActiveTask), which is the real behavioural check.

So I run "tick 8" plainly and assert that the colonist's ActiveTask is not a TaskSleep. For Bram this adds the state assertion. For Cleo it drops the redundant text check, since her TaskSleep check already follows. The positive path stays as it is: after raising rest_ratio to 0.9, it still checks the exact "[bedrest] Bram is badly hurt → heading to a medical bed" message, which pins the log format where it matters.